Constructing a BTextControl with a null frame throws ArgumentNullException, as it should, but only after native memory has been allocated and the wrapper recorded in the native-to-managed map, so each failed call leaks memory and leaves a stale map entry. The one-time vtable setup also marks itself initialized before its tables are filled, so a thread racing the first construction could patch an instance with incomplete tables. Bad arguments should fail cleanly, and concurrent first construction should always see complete tables.

Right now the BTextControl constructor calls Marshal.AllocHGlobal(440), sets __ownsNativeInstance and calls BArchivable.__RecordNativeToManagedMapping before it computes __arg0. That computation throws when frame is null. The throw then leaves the block allocated and the map pointing at a wrapper whose constructor never finished. The fix is to validate and convert the arguments first: compute __arg0, which may throw, and __arg4, which only turns a null message into IntPtr.Zero. Only after that do I allocate, set ownership and record the mapping. The mapping must still exist before __Internal.ctor runs, because virtual callbacks during native construction resolve through it. So I move the allocation block down only as far as the point just before the native ctor call, not past it.

In the vtable setup inside the lock, `initialized = true` is the first statement. The existing comment itself says a thread that reads the flag as true outside the lock could patch with an empty table. The comment claims the assignment must not move earlier, but at the top of the block it is already as early as it can be. I'll set the flag last, after VTables.Methods[0] gets its 94-slot delegate array, and drop the misleading comment. Whether the flag is volatile, or the outer read has the right memory ordering, still needs a look. Moving the assignment fixes the program order within the thread, but on its own it does not give a cross-thread guarantee.

The same two patterns appear in BArchivable, BBox, BScrollBar, BRadioButton and probably other wrappers, so they need the same reordering. Tests should check two things. A null frame must throw ArgumentNullException and leave no new entry in the native-to-managed map. Many threads constructing a subclass for the first time at once must all get working overrides.